The handler that processes the host's TIME reply (probably S2F18) and the S2F31 Date and Time Set handler each carry their own identical copy of the code that parses the TIME text according to the TimeFormat ECID and sets the local clock. Any fix or extension to time parsing has to be made twice, and the copies can drift apart. I want one shared piece of parsing logic used by both messages, with exactly the same results as today: the same accepted formats, the same clock setting, and the same acknowledgements.

Right now, both handlers cast recv_data to DataItemASCII and read its string. They then branch on m_ecidTimeFormat.Data.Value. Format 0 expects exactly 12 characters, a two-digit year added to the current century. Format 1 expects exactly 16 characters, with a four-digit year and a two-digit centisecond field passed to DateTime as milliseconds. Format 2 expects at least 20 characters in an ISO-like layout. For that one, they find the last '+' or '-' to read the timezone offset and shift the time by the difference from the local UTC offset. Each successful branch calls Helper.SetLocalTime. A missing sign in format 2, or any format/length mismatch, sets bError. Both copies are the same, line for line. The only thing that differs is what happens afterwards with bError.

Because the logic depends only on recv_data and the TimeFormat ECID, I'll move it into one private instance method on this class. It can't be a static utility, because it reads m_ecidTimeFormat. I'm keeping it private and non-virtual rather than making it a protected hook. Subclasses already override the OnSxFy handlers, and I don't want to widen the surface they can override just for a refactor. The method returns true on success. Each call site then becomes bError = !SetLocalTimeFromData(recv_data), so the code after it, which tests bError == false and builds the reply, stays exactly as it is. The local `now` variable was only used to hold the value passed to SetLocalTime, so it moves into the method.

The goal is zero behaviour change, so I'm moving the body over as it is rather than cleaning it up along the way. That means some quirks carry over unchanged. If recv_data is not ASCII, dateTime is null and no error is flagged. Convert.ToInt32 and the DateTime constructor can still throw on non-digit or out-of-range text, and those exceptions escape to the caller just as they did. In format 2, a '-' that only appears in the date part is still picked up as the offset sign by LastIndexOfAny. Whether any of these should be handled differently is a separate question for a follow-up. Keeping them identical makes this change easy to review.

Nothing outside this class needs to change. I should still check that no subclass relies on the inlined code, for example by copying one handler body, but they can only see the handlers' behaviour, and that stays the same. The doc comment on the new method says it serves both S2F18 and S2F31 and returns false when the text doesn't match the format, which is the contract both callers depend on.

Tests should cover the method through both messages. For format 0, a 12-character string should succeed; for format 1, a 16-character string; for format 2, an offset string with both a '+' and a '-' sign. A length that doesn't match the configured format should return false and produce the error acknowledgement. A format 2 string with no sign should also fail. Each case should give the same acknowledgement whether it comes in through S2F18 or S2F31.

Helper.SetLocalTime changes the real system clock, so a test probably needs some way to intercept that call. Otherwise I can only check this by comparing the outcome with the old handlers, which I'd still need to look into.